In MegaBroInvisStateController, the initialization flag and the underground walking method are misspelled ("isInitialied" and "WalkUndergound"). These typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly. The controller's behaviour must stay exactly the same.

The controller keeps a private bool, isInitialied, that guards one-time setup. That setup creates stateInfo, fetches the Rigidbody, animator and wall mask, and calls shotBehavior.Initialize(), so replaying the phase reuses the cached references. There is also a private method, WalkUndergound, which the coroutine calls every frame while stateInfo.isUndergroundWalking is true. Both names are plain typos. I am renaming them to isInitialized and WalkUnderground, and changing every use to match: the guard check, the assignment to true, the field declaration, and the call inside the loop. Logic, conditions and frame-rate-independent movement stay untouched.

Both members are private, so references from other code are unlikely. Still, I should search the project for the old spellings in case something uses them by name, such as a string-based Invoke, an inspector binding, or a serialized field. No test needs behavioural assertions. A compile check, plus confirming that the invisible phase still initializes only once and still walks underground, is enough.